A TDR marker placed beyond the end of the TDR span, such as 500 m on a short trace, makes the marker label update fail because it reads outside the impulse data. It should show only the marker's distance, the same as for an empty slot. Clearing the TDR or scalar/polar data can also leave a short window in which acquisition resumes before the buffers are fully reset. Both should be fixed so that markers and resets behave reliably.

The marker readout computes iNumStep from the marker distance, Freq2Distance(0) and DistStep. It then indexes m_Impulse[iNumStep] with no range check and only returns early when the value is NaN. A marker far past the span, or one that ends up before the start, gives an index outside the array and the lookup throws. I'll widen the early return to cover iNumStep < 0 and iNumStep >= m_Impulse.Length as well as NaN. That keeps "distance only" as the single behaviour for any slot with no data, instead of clamping to the last sample, which would show impulse and step values that belong to a different distance. The test should place a second marker at 500 m in feet mode and expect the label to read exactly "M2:1640.4 feet\n", while marker 1 still shows its impulse and step values.

In the two reset paths, m_bIsRunning is set false and the code sleeps 50 ms, then restores isRun straight away, before the NaN fill loops run. So the acquisition loop can start writing again while m_Step/m_Impulse or m_cxZ/m_cxS21 are still being overwritten. I'll move the restore to after each loop, before the chart Reset calls. The 50 ms sleep stays, so the loop still gets its pause first. The comment needs updating to describe the new order. This is a narrowing of the window rather than a true lock, but it matches how the flag is already used.